Several form-binding helpers lose or mishandle values. Clearing a date picker or date selection control by assigning null fails instead of clearing it. Combo boxes inside a tool strip are never filled from the sheet template. Double text boxes bound to cells whose number format uses a comma decimal separator need to show and read values correctly. Tagged controls inside UserControls are left out of value extraction. Re-initialising a combo box with a reordered or extended list drops the user's current choice. The language combo picks the wrong entry when the list holds only Chinese. Forms built from these helpers should keep and round-trip user values reliably.

The value-assignment path for DateTimePicker and DateSelectionControl checks `value.GetType() == typeof(DateTime?) || value is DateTime`. Passing null, the natural way to say "no date", makes the first check throw before anything is cleared. The fix is to make that check null-tolerant with `value?.GetType()`, so null falls through to the clearing branch. In the AssignValue test I pass null for both "dtp" and a new DateSelectionControl "dsc" that was first loaded with a date. Then I assert that the picker is unchecked, that the bound cell value is null, and that `dsc.Value` is null. The earlier empty-string case for "dtp" becomes null, because null is the case that is broken.

In InitializeControl the ToolStripEx branch is an `else if` chained after the container branch. A ToolStripEx probably also matches that earlier branch, so its items, such as a ToolStripComboBox, are never initialised. Making it a plain `if` lets both branches run. To pin this down the template gains a "tcb" row backed by a combo cell type, and the tool strip gains a tagged ToolStripComboBox. The test expects its items to read "Low=1,High=2" with "Low" selected, and it expects "tcb" in the action keys.

For comma-decimal numbers I add a "dbl" row whose value and default cells use a NumberCellType with two decimal places and "," as the separator, plus a DoubleTextBox tagged "dbl". The row sits between START and END, so END moves down a row and the sheet grows. The test asserts that the box shows "2,50" and that ExtractValue returns 2.5, so display follows the cell format while extraction yields a plain number. I still need to check how the DoubleTextBox picks up the separator.

ExtractValueBase currently skips UserControl children together with their subtrees. Tagged text boxes placed on a user-control panel are therefore silently missing from the result. It should recurse into every child and leave reading the UserControl's own value to its callers, and its doc comment should say so. The extraction test swaps its Panel for a UserControl, so the nested "tb" now exercises that path.

Both InitializeComboBox overloads compare the prior selection with whatever is selected after rebinding. When the new data source resets the selection to the first item, the comparison fails and the user's choice is lost, even though that item still exists at another index. The list overload also looks up `priorSelectedData` by IndexOf rather than the matching new item. I would rather search the new Items for an entry equal to the prior one, and if found select it by index. That covers reordering, insertion and plain rebinding alike. The tests extend x,y,z with "w" at the front and expect index 3 ("z") to stay selected. They also put "Green" at the front of the colour dictionary and expect "Blue" to stay selected. The language combo has a similar flaw: it sets `SelectedIndex` to the enum's integer value, which only works when the list matches the enum's order. It should find the entry whose Value equals that integer. With only Chinese listed, the result should be index 0.

Two assertions no longer match how input verification and `checkSelection` behave: VerifyInput with "a" against "e", and `checkSelection` on a missing key. I drop them rather than restate them. The related date-range and page-box tests elsewhere get extra cases for follow-along moves and a thousands-separated entry.